Three small AI navigation bugs need fixing. When auto-walking across maps to talk to an NPC, the line the quest asked for is dropped on arrival, so the talk step ignores it. The material-picking routine sends a collect request for every harvestable NPC around instead of only the first. Cancelling a quest go-to re-raises the find-path event with the camp in the wrong slot, so the camp is lost and the player's own camp is used. Each should behave as documented.

When the cross-map walk reaches the target map (mWalkBtwMapId matches the client's MapID), the code calls MoveToTalk with the map, position, NPC, quest id and camp, but passes nothing for the line. mWalkBtwMapLineId is probably stored earlier with the other walk fields, so the fix is to pass it through in the position MoveToTalk expects, between the quest id and the camp. I still need to check the MoveToTalk signature to make sure the arguments line up and I'm not shifting the camp into another parameter.

PickFirstMaterial's name and intent say "first", but its loop over entityList keeps going after sending a collect, so every harvestable NPC gets a SendCollect and the last one found ends up selected. Returning right after the send stops the loop at the first match, which also makes that one the selection. This is simpler than pulling the matching into a separate search. The comment above the loop has to change too, because it currently describes the old behaviour.

In OnCancelQusetGoTo, the parameter list has to follow the layout OnUIFindPath reads: camp at index 8, index 7 unused. Right now camp is appended straight after line, so it lands at 7 and is never read. I'll append an empty string as a placeholder so camp_id moves to 8, rather than change OnUIFindPath, which other senders probably rely on. The comment gets updated to match. Tests should check three things: a cross-map talk quest with a specific line arrives on that line; only one collect request goes out when several harvestables are nearby; and a cancelled go-to keeps a camp that differs from the player's own.